Multiplayer only behaves correctly for the first match after connecting. When a match ends and both players go on to the next one, state from the previous match can carry over: the host's layout for the new match, the goal positions, the timer and the result should all start fresh. Leaving is also slow to reach the other player. After backing out of the lobby, after a network error, or after the lobby search times out, the phone can stay in the relay room. The other phone then waits for a long timeout, or joins an empty room. Each new match should start clean, and leaving should tell the other phone at once.

Today the multiplayer tests stop after one match. The time-challenge test ends by pressing BackButton and checking that MainMenu loads. The lobby test checks only one layout sent with GetLevel, and only that it starts with "1&". The opponent-leaving test checks the alert and the return to MainMenu, and nothing after that. None of them covers a second match in the same session, or what the other phone sees when this one leaves. Those are the paths that break.

The leaving problem is that `connected` gets set to false, and the scene moves on, without the Photon connection being dropped. This happens in `DisconnectTime` and in the two disconnect handlers in `NetworkInfo`, and in the lobby timeout in `MultiplayerManager`. The relay therefore keeps this phone in the room until its own timeout (about 45 s, going by what I expect the peer to otherwise wait for). I'll call `PhotonNetwork.Disconnect()` in each of those places, right where `connected` drops. I prefer that to adding a separate leave step in each button handler, because every exit path already goes through those methods. That also covers the lobby search timing out after PlayRandom, which otherwise leaves a ghost player in the room for the next real opponent to join.

For the next match, the session state has to be reset when the player presses the next-match button in the level. It should not wait for a return to the lobby. So the test scene for Level 1 gets the reset wired to NextLevelPressed, and the flag reset (`NetReset`) moves from the lobby scene into the level, probably matching where the real scenes hold them. I still need to check that the real scenes are wired the same way. Otherwise the tests would pass against a setup the game doesn't have.

I'll extend three tests and rename them to match. The lobby test will press PlayRandom before the 5.1 s wait. After it is back in MainMenu, it will check that an opponent connecting to the relay causes no message to arrive within 500 ms, meaning no one was left waiting. It then counts the rounds in the host's layout: 50 for the first match. After GetOver and GetNextLVL and a press on the next-match button, choosing TimeAttack and Level 1 again must still give 50, not a figure carried over. A small helper will tap Level1Button, check the "1" prefix and count the rounds.

The time-challenge test will continue into a second match instead of going back. It begins with a layout of two goals, and `goalPosns` must hold exactly those two. It must run until `NetworkGameOverManager.show`, with `timeRemaining` at 0 and no "buzz" sound. It must report SetShots as "0", show "You lose!" with empty coins, and leave credit, wins and losses at 5, 1 and 1. To share the setup, I'll split the mode, layout and ready steps out of `Match` so they can take any layout.

The leaving test will connect again after the network error and leave the opponent as host, then press BackButton. The opponent's client must read the relay's "disconnected" notice straight away, before the engine runs another frame. After that the game is back in MainMenu and there is still only one alert. For that I'll generalise the opponent's reader: it will find the next line that starts with any given prefix, and the message reader will become a thin wrapper over it.